The background web sync that pulls online reservations checks each one for conflicts, writes it to the database, and passes rejected ones on. It does all of this through the same data context the UI thread is using at that moment. A data context is not safe to share across threads, so a sync that runs while a user works in the UI can corrupt or break either side. The sync should no longer share the UI's context.

Right now, the loop over reservationList calls StaticWebCommMethods.CheckWebResConflict with abc for each reservation, and AddAOResToDatabase with abc for each one that does not conflict. Once the user has dismissed the warning, ProcessRejectedAOResList is called with that same abc. This code runs on a background thread, but abc also serves the UI thread, so the two threads are using one context at the same time. A LINQ to SQL data context is not thread-safe. It tracks changes and caches entities, so concurrent queries or SubmitChanges calls from two threads can throw or can mix one thread's pending changes into the other's.

The smallest fix is to create a fresh HMLinqSQLDataContext for this thread before the loop. All three calls then use it, which keeps the conflict check, the insert and the rejected-list handling on one consistent context. Locking around abc would keep a single context but would serialize the sync against the UI, and would still leave entities cached across threads, so a separate context is cleaner. One side effect is that the UI's abc will not see the new reservations until it queries again, because its cache is stale. That probably needs a refresh on the UI side and still needs a look. I am not disposing the new context here. A test should run the sync while the UI is querying and check that each reservation is either stored or rejected, never both, and that no exception is thrown.